When movement or rotation is disabled for a while and disabled again before the first period ends, the first timer switches control back on too early and cuts the second lockout short. A newer lockout should decide when control returns, so timed restrictions last as long as asked.

DisableMovement sets EnableMovement to false and starts the DisableMovementAction coroutine by name with the given seconds. The existing comment already admits the flaw: each call starts its own timer. So if I disable for a long time and then a short one, or call twice in a row, the earliest timer to finish turns movement back on while a later lockout should still hold. DisableRotation has the same pattern with DisableRotationAction and EnableRotation. I'll fix both.

Because the coroutines are started by string name, I can call StopCoroutine with that same name just before starting, so only the latest call's timer runs. The comment gets rewritten to say a new call replaces the running timer. Edge case: a shorter later call now shortens an earlier longer lockout, since last call wins; the callers' intent still needs a look. A test should disable, re-disable before the first timer elapses, and check the flag stays false until the second duration passes.